The history viewer and the reprint console forget which view each plug-in was showing. Suppose I pick "Events by Computer and Printer" on the printer events tab and "Jobs by Computer" on the jobs tab, then close the window. At the next start every tab is back on its first view. Each plug-in's state is already saved on close, but the view it had selected is not. I want each plug-in to reopen on the view it had when the window last closed. The history viewer and the reprint console should each keep their own choices.

Right now the form builds its plug-in array in the constructor. The reprint console gets only ReprintPlugin, and the history viewer gets the five viewer plug-ins. Each plug-in gets a tab, and the plug-in's view selector is kept in m_views. On FormClosing the form calls SaveState on every plug-in and then disconnects XPO. Nothing in that path records which view each plug-in had. A fresh form therefore starts every plug-in on whatever CurrentView it defaults to, and the user's choice is lost.

The host already knows each plug-in's CurrentView and ViewNames, so I'll store the view number per plug-in in the current user's registry. The key is keyed by the plug-in type's full name. I could ask every plug-in to persist its own view inside SaveState, but that would take a separate change in every plug-in for the same idea. Some plug-ins, such as the UserActions one, probably already keep their own state under their own RegistryPath, and that needs a look so the two don't disagree. Doing it in the host keeps it in one place. I'll use separate keys for the two modes, SOFTWARE\BrivaTia\System\HistoryViewer\Views and SOFTWARE\BrivaTia\System\ReprintConsole\Views, so the two programs don't overwrite each other.

Order matters on load. The saved view has to be set on each plug-in before the tab pages and the view combo are built. That way the combo comes up showing the right selection, and the first Populate after ConnectAndPopulate uses the right view. On load I only apply a stored value if it is an int with last >= 0 and last < plugin.ViewNames.Length. That guards against a missing value, a non-integer value, or a plug-in that now offers fewer views. CreateSubKey is used for both reading and writing, so a first run with no key behaves like today. On close I write CurrentView right next to SaveState for each plug-in, still before the disconnect.

The test should clear the history viewer key and open a host. It should choose "Events by Computer and Printer" on the first tab, switch to the second tab and choose "Jobs by Computer", then trigger Exit with FormClosing cancelled so the save still runs. A second host should then show both selections again. It is also worth checking that a plug-in actually populates its saved view once the database connects, and not just its combo label.